A state machine that is suspended before it has run its first pass never wakes up when Resume is called. Links may be suspended this early, so they hang. Machines whose state type is a reference type such as string also break, because the state starts out null. Dispose also leaves the worker's wait handles open. A suspended-then-run machine should resume and enter its first state, null states should work, and disposal should release its resources.

The ServiceInterval setter only sets waitHandle when the interval is non-negative and firstPass is false. The comment there assumes the worker is not waiting yet before the first pass. That assumption fails when a caller calls Suspend before Run. The negative interval makes the worker block in WaitOne, and Resume then restores a non-negative interval without signalling, because firstPass is still true. The fix is to drop the firstPass condition and always signal when the interval is non-negative. A spurious Set before the worker waits probably costs at most one early pass. Gating it some other way would just bring the hang back.

The state comparisons call state.Equals(nextState), state.Equals(default(T)) and abortState.Equals(default(T)). For a class type, default(T) is null, so the first of these throws NullReferenceException on the very first pass. I'll switch every one of them to the static Equals(a, b), which handles null on either side. In the dispose path, after the worker is aborted and joined, I'll also close waitHandle and threadAbortEvent so the handles are released.

A test should use a string-state machine. It calls Suspend(null), then Run("open"), then Resume. It asserts that the processor sees EnteringState with State "open" within a timeout. It then disposes the machine without an AbortState, so the worker stops at once.